The reporting endpoints no longer build against the reworked shift-access model. The viewer's perspective is now just their user id and a flag for whether they may read other users' shifts, and the shift-window service takes its access argument under a new parameter name. The endpoints must match this so shift reports still respect the viewer's permissions.

Right now `ShiftAccessOf` builds a `ShiftAccess` from three named fields: `VisibleUserId`, `BypassBranchScope` (set when the role has `report.read`) and a `FilteredBranchId` that is always null. The shift-window lookup in the cash-session path passes `shiftAccess: null` by name. The record and the service signature have changed underneath. The record now takes `UserId` and `CanReadOthers`, and the parameter is called `access`, so these call sites fail to compile. I'm keeping the same inputs: `user.UserId`, plus `report.read` checked only when `Role.HasValue`. That way the permission rule stays the same and only moves into the new field. I'm dropping the branch filter argument instead of inventing a replacement, since it was always null here.

The comment above `ShiftAccessOf` still talks about skipping branch scope, so its wording probably needs a look against what `CanReadOthers` actually means. The `Serials` and `ServiceOrders` usings appear unused now and can go. A test should check that a user without a role gets `CanReadOthers` false, that a role holding `report.read` gets true, and that the cash-session path still resolves its window when access is null.